In VersionModel, the code that decides which device string ("ios" or "android") to report stores the current platform in a one-letter variable, `t`. That makes the branch chain hard to scan. The variable should get a descriptive name, and behaviour must not change.

The method reads Application.platform into a local called `t`. It then compares that local against IPhonePlayer, Android, OSXEditor and WindowsEditor to set `dev`. IPhonePlayer and both editors map to "ios", Android maps to "android", and any other platform leaves `dev` null. The logic is fine. The problem is only that `t` says nothing about what it holds, so every comparison has to be read back to its assignment. I'll rename it to `platform`.

I'm keeping the if/else chain instead of folding it into a switch or a lookup. That way the edit stays a pure rename that is easy to review. I'll leave the odd `else 	if` spacing alone as well. `t` is a local, so nothing outside the method is affected. I still need to check that no other `platform` identifier is in scope in that method that would clash or shadow. A test would only need to confirm that `dev` is still "ios", "android" or null for the same platforms as before.